The field map screen no longer builds alongside the new path-editing screens and the updated core types. The disconnect-reason check and the screen-point used for the map distance calculation both fail to compile. It should build again, with the toast and the distance calculation working as before.

This file shows a toast when the socket disconnect event reports an intended disconnect, and the comment says that is the only case that should toast. It currently checks `DisconnectReason.Intended`, which no longer compiles. The matching member now appears to be `ManualDisconnect`, so I am pointing the check there to keep the same meaning. I still need to confirm the enum's other members so a different reason isn't picked up by mistake. The distance code converts the map centre to screen coordinates and offsets it by 1000 pixels on X. It then builds a `Point` from that offset. That name is probably ambiguous now that another `Point` type is in scope.

I could drop or alias a using directive for the whole file. One other Field file handles its clash locally by fully qualifying `Android.Locations.Location`, while two others alias `Orientation` for the whole file. So I fully qualify `Android.Graphics.Point` at the one call site. That leaves every other identifier in this file, besides the disconnect reason, untouched. A test should check that a manual disconnect shows the toast and other reasons don't. It should also check that the computed distance for a known projection is unchanged.